The UI tests spell out the same widget paths over and over. The tip message label path "UIRoot/Camera/Tips/msgLable" is written out in many places, and several test classes keep their own private copy of it. The same goes for the main bar buttons and the confirm-box OK button. When the UI layout changes, every copy has to be found and edited. Each of these paths should be defined once and shared by all the test classes.

Right now StartTests passes the literal "UIRoot/Camera/Tips/msgLable" to run.Line in two assertions. DailyTests does the same. FriendsMailTests, BattleTests and ChatTests each declare a private const Tip holding that same string. The bottom-bar buttons are built by joining GameRun.Windows with "MainWindow/Common/..." at every call site. The confirm button is written as Box + "Type_OK_Cancel/Confirm". BattleTests.Open also rebuilds the add-role, log-in and click sequence by hand. The cause is that GameRun only exposes fragments like Windows and Town, so each test class ends up finishing the paths itself.

I'll add shared members on GameRun: Tip, Bar, Confirm, an Open helper, and ClickShowing moved over from BagTests. Then I'll drop the per-class consts, because keeping them as aliases would just leave more copies to drift. In StartTests only the run.Line arguments change. The WaitFor call that uses "msgLable label=" with a filter suffix stays literal for now, though it could probably be built from Tip later. The existing assertions are enough as tests, since they keep checking the same message text through the shared path.